In GameArea, two local variable names make the code harder to read than it needs to be. In AddPath, the return flag is named `currentpath`, which differs from the `currentPath` field only by letter case. It reads like the path list but actually means "this cell was accepted into the path". In the grid setup loop, each new GameCell is held in a variable called `go`. I'd like both renamed so the code says what they hold, with no change in behaviour.

AddPath has a local bool called `currentpath`. It starts false and is set to true in two places: once after the drag sound plays in the first branch, and once in the later branch after a sound is picked from `dragPipeSound` by clamping `currentPath.Count - 1` to the array length. It is then returned. The same method also uses the field `currentPath` in nearby lines. With two names that differ only in case, it is easy to write one when you mean the other, though the compiler would catch it because one is a bool and the other is a collection. The flag really means that the cell was accepted, so I'll call it `accepted`.

In the grid build loop, `go` looks like an old GameObject habit, but the value is a GameCell from `Instantiate(cellPrefab, ...)`. Naming it `cell` fits its use: setting its name, calling `Init` with `CellsData[i * Size + k]`, setting its parent, and adding it to `cells`. `cell` is also a parameter name in AddPath, but these are separate methods, so there is no clash.

Both renames stay inside their methods. I only need to make sure every use is renamed: the three assignments to the flag plus the return, and each use of `go`. The behaviour stays exactly the same: the same cell names, the same `Init` index, and the same return values. No new tests are needed. Existing path-dragging behaviour, including the true/false result of AddPath, should pass unchanged.